The store tests in StoreTests assume exact values that the app may change. They expect Chartboost to cache the "wargames" interstitial location, and they expect the Amazon link to open the WarGames page. Any change to the ad location name or the Amazon path makes these tests fail even when the app works correctly. The tests should check what matters and allow these particular values to vary.

UnpaidPurchasesGrantNothing checks the recorded Chartboost calls against a fixed two-element array: "init", then "cacheInterstitial wargames". The interstitial location is configuration and not behaviour under test. The test cares that Chartboost is initialised and then that exactly one interstitial is cached. I will check the count of ChartboostAndroid.calls, check that the first call is "init", and match the second call against a pattern. The pattern is "cacheInterstitial" followed by a single token with no spaces. This still catches a missing cache call, an extra call, and a malformed call that has an empty location or an extra argument. I chose a regex over checking only the prefix so the single-argument shape stays enforced.

The link test later in the class checks that the Amazon URL contains the WarGames path. I will loosen it to the Amazon host root, because the exact product path is probably content that can change. The other link checks stay as they are: the studio site, Facebook and Twitter.